The home panel offers two debug entry points, one that loads the battle test scene and one that loads the cutscene test scene. Nothing checks either of them, so a regression in the scene loading, the battle test steps or the cutscene paging would go unnoticed. I want integration coverage that drives each entry point the way a player would and checks the result. The battle test scene should run all its steps as passes with no new failures. The cutscene test panel should request the right stories as the player pages through them or types a story number.

The existing tests in this class start a fresh player with GameRun.NewPlayerToHome and drive the UI through GameRun.Run script commands such as "send" and "wait". They then assert on Application.loadedLevelName and GameManager state. I'm adding two more tests of the same kind for the BattleTestLoad and CutSceneTestLoad messages on the home panel. Both go in as Facts alongside the battle-result tests.

For the battle test scene, IntegrationTest keeps running pass and fail totals. Those totals probably persist across tests, so I read both counts before sending BattleTestLoad and compare deltas afterwards, not absolute values. After 60 frames the level should be BattleTest, the pass count should have grown by exactly 5, and the fail count should be unchanged. I'm assuming 5 is the number of steps in that scene; I still need to confirm that before trusting the figure.

The cutscene case is subtler. In data/cutscene.json, stories 2 through 4 have no lines, so each ends at once and the panel moves on to the next. Pressing Next from story 1 should therefore fetch story 2 and land on 5, with PlotPanel shown. I'll check the server log from a recorded offset using Requested. I'll note the ID with a trailing space, so that checking for 1 cannot also match 10. Going back is covered by typing 1 into the input and sending LoadByInput. That should request story 1 again and disable PrevButton, just as on first load, since no earlier story exists.